Watching the rewarded video currently grants the 30 Highscore points as soon as the ad starts, even if the player closes it early. Points should be given only when the video is watched to the end, so the reward actually depends on finishing the ad. When no ad is ready, nothing should happen, as now.

Right now `rewardedVdeo` checks `HZIncentivizedAd.IsAvailable()`, calls `HZIncentivizedAd.Show()`, and on the next line adds 30 to the "Highscore" PlayerPrefs value. `Show()` only starts the ad, so the reward lands whether the player finishes it, skips it or closes it. The fix is to wait for the SDK to report that the video was completed, not to reward right after showing it.

I'll register a display listener on `HZIncentivizedAd` before calling `Show()`, and award the points only when the state is "incentivized_result_complete". Other states, such as an incomplete result, give nothing. Registering before `Show()` matters so an early callback isn't missed. Setting the listener on every call probably replaces the earlier one rather than stacking, but I still need to confirm that, so one completed view never grants the reward twice. A test should check that the score stays the same on an incomplete result and goes up by exactly 30 on completion.